While a wing is flying away and fading out, it gets a fresh copy of the alpha material on every frame. Every frame leaks a new material instance, and the renderer's material keeps changing under the fade. The fade should reuse a single material for the whole flight.

In the fly branch of the update, I read the child's MeshRenderer colour, assign `GetComponentInParent<Enviroment>().AlphaMode` to `.material`, and then set the colour again with the new alpha. Assigning to `.material` and then reading it back makes Unity create a per-renderer instance. Because the swap happens on every step, every frame creates another instance, and the old ones are abandoned. Each new instance takes its colour from `temp`, the colour read just before the swap, so only alpha changes. The visual result is right, but the object churns.

I'll add an `isAlphaMode` field and do the swap once, on the first fly step. Later steps then only set the colour on the same instance. I could cache the Material reference instead, but the flag is smaller and leaves the colour read and write untouched. A test should run a couple of frames into the flight and grab `flying.material`. After a couple more frames it should assert that the reference is the same object and that its alpha is below 1. It should also check that the wing is still removed later.